The client entity for the 财务/资产 detail rows (M_SB_SDSNBA_CZ_ZWCZ_MXEntity) names its members in English: RowKey, ProjectAmount1/2, ProjectName1–3. The rest of the system probably uses the short pinyin field codes (ZJ, XMJE1/2, XMMC1–3) for the same data. Because the names differ, values that are filled or bound by name can silently fail to land in or come out of this entity. The entity should expose the same names as its sibling entities and the data it carries, so these rows load, display and save correctly.

Right now the entity keeps a private backing field and a public string property for each of RowKey, ProjectAmount1, ProjectAmount2, ProjectName1, ProjectName2 and ProjectName3. It also has a nullable int ID. Every setter stores the value and calls RaisePropertyChanged with a string literal equal to the property name. The sibling entities in this namespace, such as the ZCSG_XM and ZCSG_ZR entities and the NDGLYWWL004MX1 entity, are moving to pinyin abbreviations in the same way: RowKey becomes ZJ, ProjectName becomes XMMC, and so on. I take this to mean the pinyin codes are the names the data probably arrives under and is probably bound to. Anything that maps by name would then leave the English-named properties empty.

The fix I'm going for is a plain rename, not an adapter. I could leave the English properties and add pinyin aliases, or put attribute-based name mapping on them. Either way the entity would carry two names for one value, it would differ from the siblings, and it would raise change notifications under only one of the names. A straight rename keeps the shape used across these entities. So ZJ, XMJE1 and XMJE2 (amounts), and XMMC1 to XMMC3 (names) each get their own backing field, and ID stays as it is. The XML doc comment that talks about the amounts also has to name XMJE1 and XMJE2 instead.

The main pitfall is the RaisePropertyChanged literals. As the existing comment says, each literal has to equal its property name exactly, or bound views stop refreshing without any error. I change each literal along with its property and check them one by one. The amounts are still strings with no validation, so empty or non-numeric text is still stored. I don't change that behaviour here. Every caller of the old names needs a check: XAML bindings, grid column definitions, code that reads RowKey or ProjectAmount1, and any service mapping. Those probably sit in other files and have to be renamed too, or the build or the bindings will break.

A test should set each renamed property and check two things: the getter returns the value, and PropertyChanged fires with exactly the new name (ZJ, XMJE1, XMJE2, XMMC1, XMMC2, XMMC3). It should also fill an instance from data keyed by those codes and check that every field arrives, including an empty amount string that is kept as it is.